The pack() methods across the Gx protocol message classes build their bit stream in a local scratch array named tmArr. The name is cryptic and tells a reader nothing about what the array holds. These methods are already tricky, with field offsets that shift depending on optional data, so an unclear name makes them harder to review and maintain. The scratch array should have a descriptive name everywhere it appears. The encoded bytes must stay exactly the same.

In this pack(), a bool array of 8 * BUFFER_SIZE is filled bit by bit. First come antennaEnable as 32 bits, then rwType as 8, start as 16 and auth as 16. When rwType is 0x01, an 8-bit tag of 0x01 and a 16-bit writeData follow. The filled prefix, bitPos bits long, is copied into resMsgMod and converted to bytes for cData, and m takes its length. Nothing is wrong with that logic. The only problem is that the scratch array is called tmArr, which says nothing about its role as the working bit buffer the fields are laid into.

I'm renaming it to bitBuffer, a plain local rename inside pack(). I considered going further and pulling the repeated "ConvertIntToBitArray(...).CopyTo(buffer, bitPos); bitPos += n" pairs into a shared helper, since every pack() repeats them. That would touch behaviour-bearing code across many message classes, though, and it belongs in a separate change. A pure rename keeps the risk at zero. Because the name is local to each method, no callers or fields are affected.

The same tmArr name appears in the sibling Gx message classes: the TID-matched write, and the write variants that carry filter, password and authType or keep-carrier options. The probable remaining pack() implementations use it too. I'll rename it in all of them so the convention stays consistent, and I'll check that no stray tmArr reference is left, since that would break the build. Existing tests of packed output should pass unchanged. If a case is missing, one worth adding pins the byte output for rwType 0x01 against another rwType, so the optional write-data branch is covered.